Another form duplicates the converter's error handling. In two places it builds the same "خطا" message with the file name and the error text, then sets its result to Cancel. I want one shared way to report these errors, so the message and the cancel behaviour stay the same everywhere and only need fixing in one spot.

Right now Form_Converter has a private Show_Error(text). It shows a MessageBox with "خطا", the file name taken from dir_Base, and the text, then sets its own DialogResult to Cancel. The other form copies this pattern inline, once in a catch block and once in a catch inside the recording path. The recording path first stops timer1, closes FileSave and clears Record. Because the helper is private and bound to its own instance, the other form cannot reuse it. That is why the copies exist.

I will make Show_Error internal static and pass in the form to cancel and the base path. The other form can then call Form_Converter.Show_Error(this, this.dir_Base, ex.Message). I prefer this to copying it into a base class, since only the message and the DialogResult are shared. The cleanup in the recording path must stay before the call, in the same order as now. Form_Converter's own two call sites, the Load catch and the "0 frames" branch, now pass this and dir_Base. A test should check that each caller still ends with DialogResult Cancel and shows the same message text.